In the item exchange result item, entries with a daily exchange limit do not show the daily-limit text. The limit-type enum carries two daily members, DAY and DAILY, which confuses the values. Daily-limited items should show the correct label, and the shared enums should hold only members that are really used.

Today UIItemExchange_ResultItem has two places that switch on `_clItemExchange_ResultItem_Info.byLimitType`. Both map `eITEM_EXCHANGE_LIMIT_TYPE.DAILY` to interface text "2669", and `LIMITED_COUNT` to the overall-limit text. The enum is declared as NONE, DAY, DAILY, LIMITED_COUNT, MAX with no explicit values, so DAY and DAILY are separate numbers. The incoming byte for a daily limit is probably DAY. In that case it never hits the DAILY case and the daily label is not shown. I could add DAY as a second case label next to DAILY. But keeping a duplicate member invites the same mistake again, so I am dropping DAILY and switching both cases to DAY.

Removing DAILY moves LIMITED_COUNT from 3 to 2, and MAX moves down as well. I still need to check that whatever fills `byLimitType` expects the new numbering, and that nothing stores these values as raw numbers. The same pass also removes other stray members from shared enums, such as HELMAT, GOLDHERO, VS_NO and VS_YES. Every remaining reference to those members has to be found and fixed so the build still compiles. A test should check that a DAY result item shows text "2669" and that a LIMITED_COUNT item shows the overall-limit text, in both code paths.